The chat panel sends its requests with bare numbers. The chat channels are 0, 1 and 2, and the alliance join and alliance shortcut requests use RPC ids 2012 and 2035. Nothing in the code says what these numbers mean, and they can drift from the ids the rest of the client uses. Each call should refer to the shared, named protocol definitions so it is easy to read and stays consistent.

The three send methods in Chat each build a list holding a channel value and the message, then call TcpRpc.Call(2003, list). The channel is written as (int)0, (int)1 or (int)2, and the methods send world, alliance and speaker messages. The "加入联盟" button handler stores 2012 in a local cmd, and the alliance request path stores 2035, before each calls TcpRpc.Call. Other parts of the client are moving to named ids such as RpcDispatch.RPC_SERVER_ALLIANCE_VIEW_BY_AID, so this file should do the same. I'll use NetMacro.CHAT_CHANNEL_WORLD, CHAT_CHANNEL_ALLIANCE and CHAT_CHANNEL_SPEAKER for the channels, and RpcDispatch.RPC_SERVER_ALLIANCE_JOIN and RPC_SERVER_CHAT_SHORTCUT for the call ids. I'll drop the cmd locals and pass the names straight in.

The main risk is the boxed type. The channel is added to a List<object>, so the NetMacro constants must be ints, or the serializer might write a different type. I still need to check that. I also need to confirm that the two RpcDispatch values really are 2012 and 2035. I'll leave the 2003 chat call as it is for now. A test should record the argument lists and ids each method passes to TcpRpc.Call, and check that they match what the literals produced before.